In NearbyEnemyTriggerBeneath.AlertEnemies, the loop bound is kept in a local called `num`. That name says nothing about what it counts, and the loop removes entries and adjusts this value as it goes. Rename it so the loop is easier to follow, with no change in behaviour.

AlertEnemies copies this.enemies.Count into a local named `num` and iterates up to it. Two places remove the current enemy from the list: the branch the comment describes for destroyed, dead or already-fighting enemies, and the point after an enemy is alerted. Each of those places calls Remove, steps i back and decrements `num`, so the index stays on the next element and the bound tracks the shrinking list. That logic is correct, but `num` hides the fact that the bound has to mirror the list's size. A reader has to trace the decrements to work that out.

I'm renaming the local to `enemyCount` at its declaration, in the loop condition, and in both decrements. Nothing else changes. I'm keeping the cached bound rather than switching to reading this.enemies.Count in the condition, because this is meant to be a pure rename. Since the name is local, nothing outside the method is affected. No new test is needed. Any existing test should still see the same enemies removed and alerted.